Bindings to the Driver1Telephone and Driver2Telephone properties in the tracking UI do not refresh when those values change. The setters raise change notifications under misspelled names ("Diver1Telephone", "Diver2Telephone"). Each setter should notify under its own property's name, so bound views show the current telephone numbers without manual refreshes.

Each telephone setter stores the new value in its backing field, driver1Telephone or driver2Telephone. It then calls OnPropertyChanged with a literal string that drops the "r" from "Driver". A binding listens for the property's actual name, so it never sees these events and the UI keeps stale values. The doc comments even say so. The fix is to pass the correct names, "Driver1Telephone" and "Driver2Telephone", and to rewrite the comments so they no longer describe the mismatch.

I am keeping the string literals rather than switching to nameof or a CallerMemberName overload. I can't tell from here whether OnPropertyChanged supports the latter, and a minimal correction is easier to review. Both properties are marked Obsolete, but they are still bound, so they are worth fixing. Something might be subscribing to the misspelled names, and that needs checking before the change goes in. A test should set each property and assert that PropertyChanged fires once, with the exact property name.